Many of the opaque native struct placeholders that our P/Invoke declarations use have meaningless short names, such as bi, fk, kr, ATL.gy, ATL.he, std.ap, std.hm, std.hu and std.hv. A signature like queryStringLength(std.ap*, uint*) tells a reader nothing about what native type is being passed. These placeholders should carry names that describe the native types they stand for, so the interop layer can be read, reviewed and maintained without guessing.

Right now this file declares empty internal structs that only act as opaque pointer targets for unmanaged calls. Their names carry no information: the top-level ones run bi, bl, bm, fk through fu and kr; ATL has gy and he; std has ap, hm, hu and hv. From how they are used, I can tell what each one is. std.ap goes to queryStringLength, constructLogMessage and the bnk append-like call, so it is basic_string. hm is the buffer passed to egptr and constructOutputStream, so it is basic_streambuf. hu goes into constructIos, so it is basic_ios. hv is the _Ostr parameter of bnn, so it is basic_ostream. In ATL, gy goes through constructCString and destroyCString, so it is CStringT, and he, which getCStringBuffer reads, is CSimpleStringT.

The top-level structs probably stand for gcroot-style handles around managed objects. Their roles follow the dialogs and data flows they serve: productivity info, backup entries, CC data management, datapath, the stream database, and import and export parameters and results. So I use a GcRoot prefix plus a descriptive suffix. I keep them as empty structs in the same namespaces rather than mapping them to real managed types, because they are only used through pointers. Giving them real fields would risk changing the layout the native side expects.

Renaming breaks every signature that uses the old names, so the extern declarations in the Module1 partials need updating in the same pass. Those include queryStringLength, constructCString, getCStringBuffer, constructLogMessage, egptr, constructIos, bls, bnk and bnn. std.hw, used by constructOutputStream, still needs a check. Nothing changes at runtime, so the main test is that the project compiles with no references to the old names left.